At the altar, players can highlight boon buttons, but nothing tells them what a boon actually does. Hovering or selecting a boon should show its name and description in a small panel above the altar panel. Only one such panel should be visible at a time, and it should go away when asked. Boon buttons also need a way to redraw their state on request, for example after a choice changes what is available.

Right now the InterfaceHandler registers HighlightBoonButtonEvent and handles it by calling SetHighlighted on the button. It has no way to show boon details and no way to ask a boon button to redraw itself. The handler already works by adding event types to typeList and writing a matching ProcessGameEvent overload, so I'll stay with that pattern. I'll add three UI events: show the info panel, hide it, and refresh a boon button. The boon UI can raise these through the event system and never has to hold a reference to the panel.

For the panel I'll use ToastInfoTextPanel.CreateNew with the boon's name and description on two lines. I'll keep a single reference to it in a new boonInfoPanel field. To keep it to one panel at a time, the show handler first runs the hide logic. The hide handler checks for null, calls Destroy, and clears the field, so hiding twice or hiding with nothing open does nothing. I'll position the panel from manager.PanelStack's transform plus an offset of (0, 4, -1), which puts it above the altar panel and in front of it on z. I still need to check that PanelStack is the right anchor in every state where these events fire. The refresh handler just forwards to the button's Refresh, and I need to confirm that method exists on the boon button type.

Tests should check that showing twice leaves exactly one panel and destroys the earlier one. They should check that hide with no panel open does not throw. They should also check that the panel text is the boon's name, a newline, then its description.